In the map editor, when two placed objects are grouped and the user deselects and then clicks one of them again, it is unclear whether the whole group comes back selected or only the clicked object. Before writing a real regression test, I want to see how the selection slots behave at each step of that flow under the test harness.

The existing map tests drive the editor through helpers such as OpenNewMap, Use and Click, and then assert on the map data. Grouping is done through SetGroupFromSelObjs, which probably groups whatever sits in the EditPutObject slots. I am not yet sure what the editor does after the group is deselected and one member is clicked again. So I can't write a correct Assert yet. A throwaway Fact that prints the state gives me facts first.

The flow places two objects in ObjectPutandMove mode, with a right-click between them to drop the selection. It then clicks the first object to select it. I fill EditPutObject(1) directly with PutObjects.Item(1), because building a two-object selection with mouse clicks in the harness probably isn't straightforward. Then I group, right-click to deselect, and click the first object again. I print slot 1 before grouping, slot 0 after deselecting, and both slots after the final click. The boolean output shows whether deselect clears slot 0 and whether the click pulls in the other group member. Once that is known, this should become a proper test that asserts both slots are filled after the click.